Instructions built in this base DCC class seed their used-device list with the instruction's own designation instead of the device designation they act on. Also, setting the designation through set_Designation does nothing. The used-device list should name the actual device, and assigned designations should stick.

Right now the constructor stores strMyDeviceDesignation in m_strMyDeviceDesignation. But the first entry it puts into m_colUsedDevices is m_strDesignation, which is the instruction's own name. Anything that reads the used-device list to find which devices an instruction touches gets the instruction name instead. The comment even states this choice outright, so it looks deliberate but wrong. I'll seed the list with m_strMyDeviceDesignation and rewrite the comment to match. The constructor already has that value at hand, so no new parameter is needed.

set_Designation takes strValue by reference and then throws it away. The getter probably keeps returning the old value. I'll assign it to m_strDesignation. Callers of the list, and any subclasses that compensated for the old seeding, still need a look.

Tests should check two things. A freshly built instruction's used-device list should start with the device designation passed in. After set_Designation, the designation should read back as the new value. It is an open question whether renaming the instruction should ever touch m_colUsedDevices. With this change it does not.